A local variable in the encoder-adding code of the HLS packager is named ProfileName in PascalCase. That breaks the usual C# rule of camelCase for locals, and it reads like a property or type name. It should be renamed to follow convention. Behaviour must stay exactly the same.

The method returns -1 for an unknown CodecProfile. Otherwise it sets ProfileName to "MP3" for MP3 profiles, or to the string form of the FDKAAC.AACModes value from CodecProfileLookup.ProfileToFDKMode. It then builds encoderName by interpolating Name, ProfileName and Bitrate. ProfileName sits next to real members like Name and Bitrate, so it looks like one of them even though it is a local. That hurts readability and goes against the camelCase naming used for locals such as encoderName.

I'll rename it to profileName at the declaration, in both branches, and in the interpolated string. I'll check the rest of the method for any other use, since the compiler will flag a missed one anyway. The encoder name string and the log message should come out exactly as before, so no new test is needed. Any existing check on encoder names should still pass. A similar cleanup elsewhere renames iTarget to targetPos.